In the protocol bank frequency-pair view model, the code that recalculates the protocol's duration after the pairs are re-sorted collects the mapped pairs into a local list named `temp`. That name says nothing about what the list holds. Give it a descriptive name so the block is easier to read, with no change in behaviour.

Right now, after the Frequencies collection is rebuilt in Sequence order, the code maps each FrequencyPairViewModel onto a new FrequencyPairInformation through Mapper.Map. It collects the results in a local list called `temp`, hands that list to Utilities.GetProtocolDuration, formats the result with Utilities.HourMinuteFormat into Duration, and then calls InvalidateAllActions. The logic is fine. The only issue is the name: `temp` hides the fact that this is the list of mapped frequency pairs being timed.

I'm renaming the local to `pairs` and updating its two other uses, the Add inside the loop and the GetProtocolDuration argument. I considered a bigger clean-up, such as turning the loop into a LINQ projection, but that is outside the intent of a naming fix. The variable is local to this block, so nothing else in the file or project needs to change. No new test is needed. The existing duration behaviour after adding or re-adding pairs should stay the same, and a compile check is enough to confirm no reference to `temp` is left.